When the last window closes and the back end must not be contacted, the old command manager is swapped out but never cleaned up, so its resources are left behind. It should always be released when the last window closes, whether or not the exit command is sent.

Right now, when the last window goes away, the shutdown path takes the current command manager out of App.DesktopApplication and puts a NullBridgeCommandManager in its place. It then enters the try/finally only if mayContactServer is true and the manager is real (non-null and not IsNull()). The finally block is where the manager is probably disposed. So when mayContactServer is false, the old manager is dropped without being disposed and whatever it holds stays open.

I'll keep the outer check to only the null and IsNull() guards so that the finally always runs for a real manager. I'll move the mayContactServer condition inside the try so that it only controls whether RunAndWait sends the ExitCommand with clientShutdownDecision. I'll also update the doc comment to say "disposed" instead of "dropped". A test should check two things: with mayContactServer false, the manager is disposed and gets no ExitCommand; with it true, the ExitCommand runs first and disposal still follows, even if RunAndWait throws.